The reviewed-consumer test harness is hard to read. Several locals have names that no longer match what they hold, or are declared early as nullable only to be filled in later. Two different things are called `old`. The fixture handler looks up the request segment a second time when it already has it in `name`. Nothing is broken in behaviour, but the next person editing these security-relevant update tests could easily misread what is being checked. I want the test code tidied so each name states its purpose, with every assertion and outcome left exactly as it is.

In the reviewed-consumer test, `area` and `full` are declared together at the top as nullable strings set to null. `area` is then assigned on the same line that creates the RSA key. `full` is not assigned until much later, when `MakeGame(area, "full-baseline-guard")` runs. Because `full` is a nullable local that a lambda captures, the `AfterApply` hook has to write `full!` to get past the null check. That null-forgiving operator exists only because of where the declaration sits. Nothing can actually be null there.

I'll declare each variable at the point where it gets its value. `area` becomes a plain `string` in the same statement that builds it with `Path.Combine`. `full` becomes a `string` declared where `MakeGame` returns. Once `full` is non-nullable, the `!` in the hook can go. The lambda still captures a local that is assigned before it is created, so the hook writes to the same folder as before.

Naming is the other half. In the first block, the parsed `installed.json` is stored in a variable called `old`, although it is the state just written by the install that succeeded. Later, in the full-baseline block, `old` is used again, and there it really does mean the prior state that rollback should leave behind. Having the same name for "what we just installed" and "what must survive" invites confusion. I'll rename the first one to `installed`, matching what the check verifies: two files, one of them `Effect/new.gwo`. I'll leave the second `old` alone. The seeding block for the full baseline uses `fillc` and `fillp`, which are unclear and suggest "fill" rather than the full-baseline fixture. They become `fullServices` and `fullPlan`. These stay inside their `using` block, so the later `d` and `plan` names are not affected.

In the fake HTTP handler, `SendAsync` already binds `name` to `r.RequestUri!.Segments[^1]` and uses it for the manifest test. The object lookup then reads the segment again. Using `Objects[name]` removes that duplication. An unknown hash still throws `KeyNotFoundException`, which the comment says the service sees as a failed download, so that contract is unchanged. `Downloads` is still incremented before the lookup, as it is now.

The same kind of clean-up is happening in nearby code, and it should follow the same rule. The recovery fixture returns a game folder but names the tuple field `Area`, so that becomes `Game`, and every use of `.Area` has to be renamed with it. The unused `WinForms` alias can go. The local helper `Ports` in the reachability check becomes `Connects`. The launcher's `installed` local, which actually holds reachability, becomes `reachable`. The path-conflict loop variable `anyAncestor`, which holds a slash index, becomes `slash`. None of these change the conditions or the messages.

Edge cases are limited to scoping. `full` must be declared before the lambda that captures it, and the new names `installed`, `fullServices` and `fullPlan` must not clash with anything else in the same scopes. Because this is a pure refactor, I am not adding any new test. The existing checks, such as "installed state records all verified release files" and "unchanged-file edit blocks full release advancement", should pass unchanged, and that shows behaviour is preserved. A compile with nullable warnings enabled will confirm that the dropped `!` does not bring a warning back.